Under a comma-decimal locale, typing a sample weight like "2,5" is read using the machine's culture, so the result depends on the machine and the comma can be taken as a thousands separator. The weight is displayed and stored in the invariant culture, so entry should follow the same format on every machine. A comma should be rejected rather than turned into a different number.

SampleWeightTagValidation now calls double.TryParse with only the string, which means it parses with the current culture. The existing comment already warns that "1,5" may parse differently per machine. The tag shows the weight in the invariant culture, so the displayed text and the parser can disagree. I'm going to pass NumberStyles.Float together with CultureInfo.InvariantCulture. Under Float the comma is not a number character, so "2,5" fails and produces the existing "numerical" message instead of quietly turning into 25. I don't want to accept both separators, because in the invariant culture a comma is a grouping mark and guessing at it is worse than refusing it.

The existing test checks that the shown text reads back as 2.5 under a comma locale. I'll extend it so that setting TagValue to "2,5" throws ValidationException and layerData.SampleWeight still equals 2.5 afterwards. That pins down both the refusal and that the stored value is left alone.